The lookup helpers on this invoice form are typed against ProductItem and read controls with unclear names, while the entries they search carry ID, Code, Barcode and Unit. They should work against those entries and refer to clearly named controls, so the code is readable and the types line up. The form should also recognise a price barcode typed into the code/barcode box. Its product is named by its first PriceBarcodes.BarcodePreCount characters, which must be matched against an entry's Code. Without this, a scanned price barcode cannot be traced back to its product.

Today the form has a set of private predicates: IsBarcodeMatch through IsBarcodeMatch4, IsCodeMatch through IsCodeMatch4, IsSelectedProduct and IsSelectedProduct2, and IsUnitMatch. Each takes a ProductItem. Each compares one field against the live Text of a control: o6kjVetfeV4 for barcode and code, and L77jVfkKuJX for unit. The selected-product pair compares ProductId against the integer parsed from the Tag of the first selected row in itemsListView. As the summary says, these read the control text on every call, so matches follow whatever is typed when the search runs.

Two things need to change. The collections these predicates are handed probably hold ComboEntry rather than ProductItem, and ComboEntry exposes its identifier as ID. So the parameter type and the ProductId comparison have to follow. The opaque control names should also become codeBarcodeTextBox and barcodeComboBox, in step with the renames elsewhere in the project, such as textBox1, personComboBox, subtotal and completionComboBox2. I am keeping the semantics identical: the comparisons are plain string equality, and the selected-row parse stays as it is.

For price barcodes I am adding a pair of named predicates. Each compares an entry's Code with codeBarcodeTextBox.Text.Substring(0, PriceBarcodes.BarcodePreCount). I am writing them as named methods rather than inline lambdas, like the ones the validation handler uses with _itemList1. That matches how this file already does it, with one delegate per call site, typically an Exists check and then a Find. The two are deliberately identical, like the existing numbered pairs. The prefix rule here differs from the validation handler, which matches the middle segment against Barcode. I need to keep the two straight and not merge them.

The main edge case is length. Substring(0, BarcodePreCount) throws if the typed text is shorter than BarcodePreCount. The callers must only use these predicates once the text has been confirmed as a price barcode, for example by checking PriceBarcodeEnable and the total length against pre, code and post counts, as the validation handler does. I still need to look at the call sites to confirm that guard is there. The existing selected-product predicates also throw when nothing is selected or the Tag is not an integer; that is documented and I am not changing it. The renamed controls and the ComboEntry type must also be updated at every caller and in the designer.

A test should pin down a few things. A barcode of the right length whose first BarcodePreCount characters equal an entry's Code is found by both new predicates, and one whose prefix matches no Code is not. The barcode, code and unit predicates still match exactly on the renamed controls. IsSelectedProduct picks the entry whose ID equals the selected row's Tag.